The Windows service swallows exceptions on its timer tick and when it stops. Failures vanish without a trace in the log. Its daily log files are named with unpadded month and day, so 5 March gives Log_<year>35.txt. These names are ambiguous and do not sort by date. Errors should be logged, and each log name should be unique per date.

Right now the catch blocks in the interval handler and in the stop handler are empty. Anything that throws there is discarded. This matters more because the data-access reader methods are about to close their connection and rethrow instead of returning a null reader. Those failures will then reach the interval handler, and it must not swallow them. I'll call the existing fWriteToLog from both catches, passing the message with a prefix that says which handler failed, the Error entry type and "B" as in the other calls. I'm only logging. I am not rethrowing, because an exception escaping a timer callback or OnStop would be worse than a logged, skipped tick.

The log file name is built by joining Year, Month and Day with plain ToString. That is ambiguous: 2 November (Log_<year>112) and 12 January both give the same name, so two days share one file. Formatting month and day with "00" gives a fixed eight-digit date that sorts correctly. I'll update the comment above it too. Existing unpadded files simply stay as they are. No test should depend on old names. A test would check the padded name for a single-digit month and day.